When several emails are combined into one .doc file, the output is RTF, not OpenDocument. The code, however, handles "doc" inside the OpenDocument path, which hides that difference. It also works out an OpenDocument template MIME type for .doc that is never used. I want .doc to be handled as its own case so the code is easier to read and change, with no change in output.

Right now the combined-output finaliser has one branch for "odt", "ott" and "doc". It always computes `mimeType`, and because the test is `_format == "odt"`, a .doc request gets the text-template type even though nothing uses it. Inside the branch, an inline if/else either writes `MapiMessage.FromMailMessage(...).BodyRtf` for doc or calls `CreateCombinedOdfFile`. The comment about Word opening RTF under a .doc name sits in the wrong place. I could just move the doc check to the top of that branch, but that would keep the two formats tied to a list they don't really share. A separate `_format == "doc"` branch placed just before the ODF one makes the RTF path plain. It also means the ODF branch only ever works out a MIME type that it then uses.

The behaviour should stay exactly the same. The RTF text still joins each mail's subject, sender, date and body with the "--- END OF MESSAGE ---" separator. odt and ott still go through `CreateCombinedOdfFile` with their own MIME types. Both branches must stay ahead of the `_combinedText != null` fallback so the else-if order does not change which path a format takes. A test should check that a combined .doc holds RTF with the separator between messages, and that odt and ott still produce ODF files with the right MIME type.